Several event-handler adapters in the spawning code name their parameters with single letters such as `a`, so readers cannot tell what each parameter carries. Give these parameters descriptive names so the intent is clear at a glance, with no change in behaviour.

Three private adapters in the spawning class all take a parameter named `a`: `TriggerWhenClusterCollected(Cluster a)`, `TriggerWhenStageTransitionFinished(Stage a)` and `TriggerWhenColliderLeftSpawningPoint(Collider2D a)`. Each ignores its argument and calls `Trigger()`. The argument exists only so the method matches the event's delegate signature. The name `a` says nothing about this, and it breaks the naming used next to it, where `TriggerWhenLevelEndSequenceResumed` already uses `sender` and `args`. I am renaming the three parameters to `cluster`, `stage` and `collider` after their types. The critter code gets the same cleanup, with `Tile t` and `Tile x` becoming `tile`.

I could use discards or `_` instead. Named parameters read better next to the existing handler, though, and renaming a parameter does not change the signature the event subscriptions rely on. The bodies still ignore the argument, so behaviour cannot change. There is nothing for a test to pin down beyond the project still compiling. Callers pass these methods as method groups, so they need no edits.